Two helpers misbehave. WorldToCanvasPos gives wrong canvas positions because it treats a world position as a screen point. Encryption fails outside Windows-style key containers, which can break login on other platforms. Both should work wherever the game runs.

WorldToCanvasPos hands the raw world vector to ScreenPointToLocalPointInRectangle as if it were already a screen point. It also passes canvas.GetComponent<Camera>(), which is almost always null because a canvas keeps its camera in worldCamera, not as a component. The result only comes out right by accident. I will first project the world point with RectTransformUtility.WorldToScreenPoint using canvas.worldCamera, then convert it with that same camera. For a Screen Space Overlay canvas, worldCamera is null, and both calls accept a null camera. Callers that relied on the old behaviour still need a look.

Encryption builds an RSACryptoServiceProvider from CspParameters and uses Key as a key container name. Named containers depend on the platform, so this probably fails or picks up an unrelated key under a headless test host. I will keep the provider but import Key as PEM with ImportFromPem. That means Key must hold PEM text, which I need to confirm. The remaining Encrypt call and the Base64 output are not touched. A test should drive a real login to the home screen, including a failed login followed by a retry.